The search command on the Regionen tab's ribbon should let a user find any spatial unit by typing part of its name, pick it from the list, and have it selected on the page. Today the list does not reliably offer the spatial units that the tab manages. For example, a Landkreis can be missing, so typing its name finds nothing and the user cannot jump to it. The search should draw on the same units the tab works with, and it should stay current after edits.

The ListSearch property of ctlRegionen builds a frmListSearch once and caches it. It fills the form from the combo dataset of type Region, filters it by "Regiontyp" and indexes it by GUID_Region. ResetListSearch disposes the form and refreshes that same dataset. The Region combo dataset is probably not the set of administrative units the tab shows, so units such as a Landkreis under its parent do not turn up in the search. I will switch the data source to the AdministrativeEinheiten dataset. ResetListSearch has to refresh that same type, or the rebuilt form would read a stale table. I'll also bring the comment there in line. Keeping the cached form and the existing filter and index columns avoids touching the rest of the search flow.

For the test, I insert a fresh row into tblRegionen. It is a valid, visible, undeleted unit with ID_Regiontyp 5 under a known parent, and it has a distinctive name. Then I open the Regionen page through Menu_Clicked. A timer answers the search dialog: it types "Suchtest" into txtSuchbegriff and pumps messages for a second so the filter applies. It reads the grid's row count through the non-public DataGridView property, selects the first row and calls OKButtonClick.

The test should pin three things. RunRibbonCommand must return true for cMenu_Regionen_Suchen. Exactly one row must be listed, which shows that the unit is present and that the term narrows the list to it. The page's GUID_SelectedRegion must then equal the inserted GUID. The finally block stops the answering timer and closes the main form.